Dragging a rotate handle on a focused item turns the item, but the mouse cursor stays the same. It should show the rotate icon for that corner and turn along with the handle as the drag goes on. This matches the feedback the resize handles already give.

TransformationPoint is the base for handles that drive a TransformationRect. Its Direction is a get-only property with a private setter, so the editor and scene builders can't serialize it. Its drag handlers are plain methods, so a subclass can't replace them. RotaterPoint is a separate RectTransformBehaviour with its own public Direction field. Because of that, cursor logic keyed to transformation points probably never sees the rotaters. I'll make RotaterPoint derive from TransformationPoint and keep its own drag logic by overriding. That means OnBeginDrag, OnDrag and OnEndDrag become virtual, and Direction becomes a public field. The field keeps serialization through nameof(Direction) working in the scene builder.

The rotaters sit outside the Resizer's object. So FocusView has to call Initialize with the Resizer and each rotater's stored direction. Otherwise TransformationRect stays null. RotaterPoint's OnEndDrag still ends the transformation on the focus view's Resizer. The scene builder also needs the cursor component on each rotater. A test should drag the top-right handle a quarter turn. It should check the cursor texture at drag start and mid-drag, then check the final rotation of 90.